The asset analytics do not line up with the asset valuation. For structured optional fixed income, spread calibration reprices a fixed set of base cashflows, although those cashflows depend on the spread. PV-weighted duration and the effective duration and convexity bumps discount with per-cashflow spread, index and curve overrides that the asset PV does not apply. Structured assets with an FX underlying report no FX capital charge. Liability discounting names curve types that differ from the ones the liability PV uses. Duration, convexity, calibrated spreads and SCR should all agree with the valuation they describe.

Right now the spread solve brackets the root between -0.95 and 5 with a 1e-10 tolerance and 200 iterations. For structured optional fixed income it calls AssetPvWithOptionalComponentsAtSpread on baseCashflows, and those flows were built once, before the spread was known. When the optional components depend on the discounting spread, each bisection step is pricing flows from some other spread. So the solved spread is not the one at which the structured engine's own cashflows reproduce the target. I want each trial spread x to rebuild the flows with StructuredOptionalFixedIncomeEngine.Cashflows(run, asset, curves, CurveScenario.Base, x) and price them with the ordinary AssetPv at x. That way the objective is exactly the valuation the asset gets. Rebuilding flows on every iteration costs more, but the iteration cap bounds it, and correctness matters more here. The vanilla branch keeps working as before.

The duration figures have a similar mismatch. pvWeightedTime and the bumpedDiscount closure go through a Discount overload that takes solvedSpread plus flow.SpreadOverride, along with flow.Index and flow.CurveIdOverride. baseValueLocal comes from the valuation, so if AssetPv discounts every flow on the asset discount rate at the valuation spread (which its behaviour suggests), the ratio divides a PV built on one basis by a PV built on another. I'll add a plain Discount(regime, curves, currency, timeYears, valuationSpread, scenario) to PresentValue. It returns 1 / (1 + AssetDiscountRate)^t, which is the factor AssetPv applies. Duration and the bumps both use it. Trying to carry the overrides into AssetPv instead would change valuations across the board, and I don't want that.

I'll also simplify the bump. bumpedDiscount currently returns a per-flow discount function. It can return a number instead: the sum of baseCashflows at solvedSpread ± 0.0025. FixedIncomeAnalytics.Calculate then gets the two bumped PVs directly. I still need to check Calculate's parameter types and update that signature to take doubles. The existing rule stays: the analytical modified duration replaces the PV-weighted one only when it is finite and positive. The zero-base-value guard, which gives duration 0, also stays.

For SCR, structured assets with an FX underlying have no FX charge on the asset result. I'll set FxScr to StructuredUnderlyingExposureBase(run, asset, curves, "FX") times the run scalar "FxStress", with a default of 0.25. I need to confirm that StructuredUnderlyingExposureBase returns zero for assets without an FX underlying, so plain assets don't pick up a charge. I also need to check whether any aggregation already adds FX for these assets elsewhere, because that would double-count.

On the liability side, the accumulator sets CurveType to RiskFreeVa or RiskFree. Meanwhile LiabilityPv and the curve set are moving to RFR and RFRVA, with MarketSwap and Up/Down scenario names. I'll switch the accumulator to RFRVA/RFR. I'll also add a local DiscountFactor that caches 1 / (1 + rate)^t per LiabilityDiscountKey of currency, curve type, scenario and time in the existing discountFactors dictionary, so projected liabilities are discounted with exactly what LiabilityPv applies. Every other use of the old enum names across the engine has to be renamed along with this.

For tests: a structured optional asset whose flows depend on the spread should calibrate to a spread at which AssetPv of the regenerated flows matches the target within tolerance. PV-weighted duration should equal Σ t·CF·DF / base value, using the new Discount. Each bumped PV should equal AssetPv at solvedSpread ± 25 bp. FxScr should be the FX exposure times 0.25 when no FxStress scalar is set, and should scale when one is. Liability discount factors should match LiabilityPv for both the VA and non-VA cases.